In the Alternative HUD layout, the shop's money counter stops tracking the player's money, because that layout only knows its own counter. Switching layouts also probably turns the shop's counter on or off along with the HUD parts, even though it belongs to the shop and not to either layout. Players should see a correct balance in the shop whichever layout is chosen, and the shop's counter should stay untouched by layout switching.

BuildLayouts makes two InterfaceComponents. Classic is the HUD that BuildGameHud made, and it probably carries ui.moneyCounters as they are: the HUD's counter first, then the shop's counter after it. Alternative lists only its own "MoneyAlt" text as moneyCounters, so when it is the chosen layout the stats point at a list without the shop's counter, and that counter stops updating. Elements also turns every money counter into a layout GameObject. So the classic layout's switched parts include the shop's counter, and choosing Alternative can probably hide or show it with the HUD.

I'll build Alternative's list as its own MoneyAlt followed by ui.moneyCounters with its first entry skipped, so the shared shop counter counts in both layouts. In Elements I'll take only the first money counter as a layout object, since by this convention the layout's own counter always comes first. Listing the shop counter separately is another option, but keeping it in moneyCounters means whatever reads that list already updates it. The catch is that this relies on ordering. If the HUD's counter stops being first in ui.moneyCounters, or a layout gets two counters of its own, Skip(1) and Take(1) pick the wrong ones, so I'll note the ordering in the summary comment. A test should confirm that with Alternative chosen, a money change updates both MoneyAlt and the shop's counter, and that switching between layouts leaves the shop counter's active state alone.